The Korean number-unit formatting in `Utility` has local variables whose names don't match their values. The 경 unit variable's name suggests one more digit than it holds. The 억 unit variable's name suggests 1,000,000 when it actually holds 100,000,000. Anyone reading the conversion math assumes the wrong magnitudes, and a future edit could "fix" a value to match its name and break the output. The names in both formatting methods should state the real values. The produced strings must not change at all.

Both formatting methods in `Utility` declare the same four local `long` values for the Korean units: 경, 조, 억 and 만. They use them to split `lngNumber` into a quotient (`numerator`), a leftover (`denominator`) and the next unit's count (`denominatorRemainder`). The values are right: 10000000000000000 for 경, 1000000000000 for 조, 100000000 for 억, and 10000 for 만. Two of the names are wrong, though. `long_100000000000000000` has seventeen zeros in its name but holds a sixteen-zero value. `long_1000000` has six zeros in its name but holds eight. The 조 and 만 names already match their values.

The cause is just the naming. These variables exist to make the magnitudes readable, and when the name and the literal disagree, a reader has to count digits to find out which one the arithmetic really uses. The 억 case is the risky one. A name saying one million next to a value of one hundred million invites someone to "correct" the literal. That would silently wreck every 조 and 억 breakdown.

I'll rename the two variables to `long_10000000000000000` and `long_100000000` and leave every literal alone. The behaviour is correct now, so the values stay fixed and only the labels move to match them. I could also hoist these locals into shared class-level constants, since both methods duplicate them. That is a bigger structural change than the problem calls for, though, and it would mix a cleanup with a refactor. Dropping the digit-count names for word names would be another option. But the existing convention is `long_` plus the spelled-out number, and the correct 조 and 만 names already follow it, so I'll stay consistent with that.

Every use has to move with the declaration. That covers the 경 division and its subtraction, the 억 divisions inside the 조 branches, the standalone 억 branch, and the combined subtractions in the second method, where the 경 or 억 product appears alongside another unit's product in one expression. Because these are locals, the compiler will reject any stale reference, so a missed spot shows up at build time rather than as wrong output. I also need to rename in both methods and not just one, because each has its own copy of the declarations. No other files change alongside this, and whether anything outside these methods relies on these names still needs a look. Since they're locals, probably nothing does.

There are no new edge cases in behaviour, because every division and multiplication keeps the same operands. The things worth confirming are unchanged output at the unit boundaries and for values that mix units. The `isUpValue` branching in the first method and the format strings stay as they are.

A test should pin the exact strings both methods produce for inputs right at and around 10000, 100000000, 1000000000000 and 10000000000000000. It should also cover composite values that exercise every subtraction path, such as a number with nonzero 경, 조, 억 and 만 parts. For the first method, it should run with `isUpValue` both true and false. Those cases lock in that the rename is purely cosmetic, and they would catch anyone who later edits a literal to match a mistaken name.